The game's UI tests run with no translations loaded, so every label, title and item name comes out as its raw localization key, such as "movil_blackberry", "purchased", "silver" or "_shop_name_Consoles". The tests then assert those keys, which means they check nothing a player actually sees. A missing or wrong translation, or a search that only matches internal keys, would pass unnoticed. The tests should run with the English text in place, and the shop tests should assert the names, searches and messages a player sees in English.

Today the shop tests drive the UI with text a player would never type or read. The console store is found by searching "_shop_name_Consoles". The Newejj technology store is searched with "movil", and the test expects four results and no "croma" child. Phones are clicked by paths like "Items/movil_blackberry" and "Items/movil_nokia". Further down, the Radiofy part expects the song button to read "purchased", the licence panel to read "silver", and the description to start with "licence_copyright <color=#00B7FF>silver". The slot title is compared with station.Name as it is. All of these are keys. They only pass because the localized text is missing when the tests run, so the lookup hands back the key itself.

I think the root cause is in the test setup and not in these assertions: the locale is probably never loaded in the test process. The sibling test files (house, mini story, board) show the same symptom, with keys like "_food_agua", "tutorial_cambio_nivel" and "story_gameplay1_title_network", so I'll fix the setup once and then bring every affected expectation in line with real English. This file is one part of that. I still need to check how the harness starts the locale and make sure English is the language it picks.

With real text in place, some expectations change in meaning as well as spelling. The store search now matches what the player sees, so "movil" becomes "phone", and the match count goes from four to five because five visible names contain that word. I'll pin that count. The screen item is now "Chroma screen", and the test should still check that it is filtered out. Item children appear to be named after their display name, so the click paths become "Items/BlackBerry phone" and "Items/Nokia phone". The price, the total "$250", the money figures and the cart count don't depend on language and stay as they are.

For the radio station I don't want to hard-code a name, because station is picked from data, so I'll compare the slot title with LocaleManager.getLiteral(station.Name). That keeps the test tied to the same translation the UI uses, not to one fixed string. The licence strings are fixed, so I can write them out: "Purchased", "Silver licence", and a description that starts with "Copyright licence: <color=#00B7FF>Silver licence". The colour tag stays in the expected string because the description still carries it. The alert text "You don't have enough money." was already English, which suggests some messages are built outside the locale table. It should stay unchanged.

There is an alternative: keep asserting keys and simply make sure the tests never load the locale. I'm not taking it. It freezes an environment players never see, and it hides real bugs, like a search that only matches internal keys or an item that has no translation. Asserting English also means a wording change in the English table breaks these tests. That is acceptable, since the text is what the player reads. Where a value comes from data, as with the radio station or the mini story titles, I'll go through LocaleManager.getLiteral so the test doesn't depend on which record was picked.

The tests should pin down a few things. Searching by visible words finds the right store and the right number of items. Item children can be clicked by their English names. The purchase and licence texts show translated strings with no raw keys left in them. Once the locale loads in setup, every previous key-based expectation in the other test files has to move to English in the same step, or those tests will fail.